The lock entry parsing in this class, both the throwing parse and the try-parse variant, is hard to follow because its local variables have opaque names: numbered split results whose numbers do not match the fields they come from, and a generic boolean result flag. The explanatory comments repeat those names, so they read no better. I'd like the locals in both methods renamed to say what they hold, with the comments kept in step, so the two parallel methods are easier to review and compare. Parsing behaviour and results must stay exactly as they are.

Both parsing methods split a lock entry into six fields. They then split three of those fields again. The first field is split on '@' into a schema id and a content id. The second is split on a backslash into a domain and user name, but only when it contains one. The fourth is always split on a backslash into a start-info mandator and user name. The results go into locals called split1, split3 and split4. In TryParse the outcome sits in a boolean called flag, which is set to true only once a ContentLock has been built.

The names are the problem. The numbering has no split2, and it does not match the field indexes. split3 comes from splitted[1] and split4 from splitted[3], so I have to trace each one back to learn what it holds. The comments that explain the failure modes refer to "split1[1]" and "split4[1]", so they carry the same obscurity into the prose. "flag" gives no hint that it means a successful parse.

I will give each local a name that says what it holds: idParts for the schema and content pair, userParts for the operating-system user, and startInfoParts for the start-info pair. In TryParse, flag becomes success, since that is what the method returns. The same names go into both Parse and TryParse so the two bodies still read as copies of each other. The comments that name these variables are updated to the new names so they stay accurate.

The code invites a bigger step. Parse and TryParse repeat the same splitting logic, so one could be moved onto a shared helper, or TryParse could wrap Parse. I am not doing that here. The two do not behave the same way. Parse lets an IndexOutOfRangeException escape when a '@' or backslash is missing, and throws FormatException for a wrong field count. TryParse catches everything and returns false with result left null. EnterWriteLock depends on null input returning false rather than throwing. Merging the two would mean deciding how every exception type carries across, and that is a behaviour question, not a readability one. This change is a rename only, and the exception-type difference in Parse is left for separate work.

There are no new edge cases, because no expression changes except the identifier. The indexes stay the same. The guard that splits the user field only when it contains a backslash stays the same. Text after a second separator is still dropped, as the comments say. success still starts false, is set only inside the branch where the timestamp parses, and is returned after the catch, exactly as flag was. I only need to make sure each old name is replaced in every place, in code and in comments, in both methods. Nothing outside the file can see these locals, so no callers need to change.

A test should confirm the rename changed nothing. A well-formed entry should parse the same way through both methods, with the schema, content, lock type, machine, user, domain, mandator and timestamp fields all filled correctly. An entry with no backslash in the user field should leave the domain empty. TryParse should return false with result null for null input, a missing '@', a start-info field without a backslash, and an unparseable timestamp.